The duplicate-name check in the field collection editor keeps its result in a variable called only `flag`. The name does not say what the value means, so a reader has to trace the whole method to learn it. The local should say that it records whether the name already exists in the collection. Behaviour must stay exactly the same.

`exists_in_collection` checks whether `lstField.Text`, when it is not empty, is already in `lstCollection.Items`. If that finds nothing and `name.Text` is not empty, it checks `name.Text` the same way. The method returns true when either name is found. The summary comment explains why: duplicate names would produce duplicate columns at generation time. The local `flag` carries that answer, but its name hides what it means, so readers of the conditions and of the return have to work it out each time. I am renaming it to `boolExists`, which states what it tracks.

This is a pure local rename. The order of the checks, the empty-string guards and the short-circuit on the second check all stay as they are. I considered collapsing the method into a single boolean expression. I decided against it so that the structure stays easy to compare with the current code. Callers are not affected because the signature does not change. Any test should keep confirming that a name found in the collection via either text box returns true, and that empty or unknown names return false.